Our log file categories are a loose mix: Components, Main, GeneralLog, ApplicationManager, Update, Registry, WindowsService. Related events end up scattered across files named after history, not purpose. We want a smaller, purpose-based set of log files so that device, application, updater and maintenance events are each easy to find.

In this configuration source factory, the settings dump is logged at debug level. When a deviceKind is present, its scope is LogFile.Components under "Configuration::<kind>". Otherwise it goes to LogFile.Main under "Configuration". Neither name says what the file holds. The project is moving to purpose-based targets: device work goes to Devices, general application events to Application, update work to Updater, and log upkeep to LogsMaintenance. So I keep the branching and the scope names exactly as they are and only retarget the files: Components becomes Devices and Main becomes Application. A sibling factory has the same block, plus a comment that still talks about the "components log" and "main log"; that comment should probably be updated to match.

The old enum members are probably removed, so every call site has to move in the same change or the build breaks. That includes GeneralLog in device disposal, Update and Registry in the updater handlers, ApplicationManager, and WindowsService in LogsMaintenanceService. I also need to check the file-target configuration and naming, since log files on disk will change names. A test should pin down that a device-kind dump lands in the Devices scope with the kind suffix, and that a kindless dump lands in Application with "Configuration".